Trinket scaling calls `Budget(ilvl, 0)` in three places: the item-level lookup loop, `ScaleTrinket`, and `ScaleTrinketRating`. The bare `0` does not say which budget slot column it selects. Replace it with a named value so readers see that trinket budgets are meant. This fits the wider cleanup that is replacing magic numbers with named identifiers across the codebase.

Today the item-level search loop over `_rawScaleData.Keys`, `ScaleTrinket`, and `ScaleTrinketRating` all pass a literal `0` as the second argument to `Budget`. That index picks the trinket budget column of the raw scale data, but nothing at the call site says so. A reader has to know the layout of the scale table to trust the value. Other files are getting the same treatment, with enchant IDs, item IDs, and special-weight type bits moving to named identifiers. These three calls are this file's share of that work.

I will put a named constant for the trinket budget slot next to the raw scale data definitions and use it at all three sites. The value must stay `0`, so the scaling results and the item level returned by the loop stay exactly the same. It is a pure rename, with no behaviour change. I have not checked `ScaleTrinketEffect` here, and other `Budget` callers may also pass bare slot indexes; both need a look. An existing test that checks `ScaleTrinket` and `ScaleTrinketRating` output for a known item level should still pass unchanged.